The simulator's handling of the auto-stabilizer reply for EV7520 and EV7520A cameras is copied into two separate reply handlers. Each copy recomputes the horizontal wide-end angle of view from the stabilizer state. If someone edits one copy and not the other, the two code paths will report different wide-end angles for the same camera. I want that behaviour defined once, so both reply paths stay consistent. The observable results must stay exactly the same.

Right now, two places in the simulator handle a stabilizer reply: one around the inquiry-reply handling and one further down. Each sets autoStable and raises OnPropertyChanged("AutoStable"). Each then repeats the same block. If CameraVersion.SonyModelId is EV7520 or EV7520A, it sets HorizontalAngleOfViewWideEnd to 54.5 when autoStable is true and to 66.0 when it is false. The logic is correct, but it is duplicated, and so is the comment that explains why the wide-end angle depends on the stabilizer state.

I'll move the check into one private helper next to the other private setters. Both sites will call it right after OnPropertyChanged("AutoStable"), so the order stays the same. The helper reads the autoStable field directly rather than taking a parameter. That matches how the inline code already worked, because both sites assign the field before reaching the check. The comment should also say something the inline copies only implied. The version reply probably sets a wide-end angle too, and a later stabilizer reply overrides it for these models. That ordering is why the value is recomputed here at all.

Nothing else should need to change. Other models still leave HorizontalAngleOfViewWideEnd alone. A test should feed each of the two reply paths a stabilizer on and a stabilizer off reply for an EV7520 and an EV7520A, and check for 54.5 and 66.0. It should also confirm that another model's wide-end angle is unchanged after a stabilizer reply.